The UI tests that pick a file through the real open-file dialog sometimes hang. Filling in the name and clicking Open can deadlock with the dialog's folder-listing thread. These tests need to choose files reliably, and the same handling should serve every test that opens such a dialog.

Today the CSV import test in ToolsTests drives the open-file dialog inline. As soon as the dialog shows, it finds the editable combo box (the one with DropDownStyle DropDown), sets its Text to the file path, and calls PerformClick on the "Open" button. The logo test in SettingsTests does almost the same thing, except that it finds the combo box by empty text. The likely cause of the hang is that the dialog is closed before it has finished listing its folder, so closing it races the listing thread.

Rather than patch each test, I'll give the UI module one ChooseFile(dialog, file) helper. It pumps messages with Application.DoEvents and short sleeps for about a second, then types the name and clicks Open. Both tests will call it, so they also share one combo-box lookup. A fixed delay is crude, but nothing public reports that the listing is done. Pumping messages rather than just sleeping keeps the dialog responsive. The test to pin down is that the imports still finish and the logo row still stores the chosen path, without hanging.